This hand-display behaviour (the player's hand in the duel scene) is hard to read and review. Almost every branch first stores its condition in a throwaway local such as `flag`, `flag2` or `flag6` and then tests that local, often negated, so `if (!flag)` means "proceed when the condition is false". That makes guards like the hide/show pairing, the draw queue pacing and the card-swap check easy to misread. The branches should state their conditions directly, with behaviour exactly as it is now: same order, same short-circuiting, same side effects.

Nearly every `if` in this class works the same way. It computes a bool into a local named `flag` through `flag8`, then branches on that local, often with `!`. Some branches invert twice. `Update` sets `flag = !DB.IsInitialized` and then tests `if (!flag)`. `OnHandle(ShowMyHand)` sets `flag = !this.isHide` and tests `if (!flag)`. The names say nothing about what is being tested, so a reader has to track what each number holds. It is also easy to get the hide/show guard wrong, and that guard matters because both moves are relative 500-unit shifts. The code itself is correct. The need is readability.

Each local is assigned on the line just before its only use, and nothing runs between the two. I can therefore put the expression straight into the `if` without changing when it is evaluated. Where the double negation is plain, I simplify it. `if (!flag)` with `flag = !DB.IsInitialized` becomes `if (DB.IsInitialized)`. The ShowMyHand guard becomes `if (this.isHide)`. `HideMyHand` becomes `if (!this.isHide)`. The branch bodies stay exactly as they are.

I could apply De Morgan everywhere and rewrite `!(card == null)` as `card != null`. I am deliberately not doing that. On these objects `==` against null may go through Unity's overloaded equality. The two forms are probably equivalent, but keeping the literal negation of the existing comparison removes any doubt. The same goes for the swap guard in the drag handler. I keep it as `!(this.isDiscardingSomething || !(askFlag.Query(null) && !askFlag.HasFlag))`. Pushing the negation inward would reorder how the pieces read against the comment above it, and it could tempt someone to change when `askFlag.Query` is evaluated. The raycast skip keeps `!(component == null || holder.CardId == component.CardId)` for the same reason. I also keep the rearrange loop's `!(handCardBehaviour == exception)` as it stands.

Short-circuiting is the main edge case. Several conditions call `askFlag.Query(null)`, which probably has side effects or at least costs something, and they rely on `&&` to skip `HasFlag` when the query fails. Inlining keeps the operators and operand order identical, so the query runs exactly when it runs today. The observe-mode check in `Update` also keeps its three-part `&&` order. Some locals sit inside lambdas, such as the `onComplete`/`isRemove` callback, the `OnUpdate` delegate with `changeDone`, and the despawn guard on `detailObj`. Removing those locals changes no captured state, because they were never captured. The captured variables, such as `changeDone`, `detailObj`, `onComplete`, `isRemove`, `dummy` and `holder`, stay.

No other file should need changes. Every removed local is private to its method, and the public surface of the class stays as it is. Once I am done, I should look through the rest of the duel-scene code for the same pattern. That is a separate cleanup, though, and not required here.

Since behaviour must not change, tests should cover the branches I touch. Sending HideMyHand twice should move the hand down only once, and ShowMyHand without a prior hide should not move it. The draw queue should start on the next frame when empty and space further draws by `AddMyHandCardDuration`. Observe mode with a hidden card and no show-hand permission should take `DrawCardObserve`. The swap path should do nothing while `isDiscardingSomething` is set. `UseCard` with an unknown id should leave `releasedPositionCache` untouched. `Update` should do nothing before `DB.IsInitialized`.